In the two helpers that split a SharePoint item's FileRef into a file name and a folder path, the local holding the position of the last slash is named startIndex. In the folder helper it marks an end, not a start, so it misleads. Rename it in both places, with no change in behaviour.

Both helpers read the server-relative FileRef through GetFileReference and call LastIndexOf on "/" (a string in one, a char in the other). The file-name helper returns everything after that slash when one is found, and otherwise returns the whole path. The folder helper cuts the path before the slash only when its index is above 0. That is why "/report.docx" comes back unchanged instead of as an empty folder. In the folder helper the variable is used as the length passed to Substring(0, …), so the name startIndex reads backwards. In the name helper it is only loosely accurate. Calling it lastSlash in both states what it holds and keeps the two helpers consistent.

This is purely a rename. The conditions (!= -1 and > 0) and the Substring arguments stay as they are, and so do the comments that explain the edge cases. Existing tests for a root-level path, a nested path and a path with no slash should still pass unchanged. Other files in the same change probably need a separate look.